The business-layer table classes still run their create-table and foreign-key SQL through the ISCDUtility helper, while the project is moving to the VALNOLIAUtility helper. Route this class's schema setup through the new helper so every table class relies on one utility.

This class has two places that execute SQL. CreateTable passes the output of CreateTableSQL to ISCDUtility.ExecuteNonQuery with the given SqlConnection. CreateForeignKey loops over the list from CreateForeignKeySQL and sends each statement through the same helper. The SQL text and the order of execution are fine. The issue is only which utility class receives the calls. The sibling table classes in JALRABEX.BusinessLayer are switching to VALNOLIAUtility.ExecuteNonQuery with the same (string, SqlConnection) arguments. If this class stayed on ISCDUtility it would be the lone dependency on the old helper and would block its removal.

I am only changing the type name at the two call sites. I am not introducing a wrapper or a local alias, which keeps this class shaped like its siblings. I still need to confirm that VALNOLIAUtility.ExecuteNonQuery has the same signature and handles connection state the same way ISCDUtility did, and then search the project for any ISCDUtility references that remain. A test should check that CreateTable runs the create statement and CreateForeignKey runs every foreign-key statement in list order on the supplied connection.